The document-log operation enumeration has been renamed to descriptive past-tense members such as Created, Edited and Deleted. The return-archivation step in DatabaseArchivationProcessor still passes an old member name for its log operation, so it has to follow the rename. It should log the same edit operation as before.

When a return is archived, the processor builds a SQL command that writes log rows. It passes @UserId, a @Comment built from ReturnArchivationLogComment, the invoice short name, and @Op typed as TinyInt and set to DocumentLogOp.Modify. The DocumentLogOp members are being renamed across the codebase. Elsewhere, the "Change" and "opEdit" style names become Edited, and Delete becomes Deleted. So Modify in this file no longer fits the enum's naming and has to become Edited. The operation is still an ordinary edit entry written through SQL, so Edited is the right member. None of the more specific ones apply, such as SystemEntriesGenerated or VersionUpgraded.

The main risk is the stored byte. @Op is written as a TinyInt, and existing DOCUMENTSLOG rows are read by value. Other code compares fOP against CType(DocumentLogOp.Created, Byte). I still need to check that Edited carries the same numeric value that Modify did, or old and new log rows will be read differently. I also need to search the rest of the project for any leftover old member names. A test should run the archivation on a return and assert that the logged fOP equals the Edited value. That value should match the value written by the other edit paths, such as WriteToLog with Edited.